When a batch collection by amount is submitted from the 代理收款 direction screen, each line should be collected for exactly the amount written in the imported file. Today the test for this path expects a line to sweep the payer's whole balance (2600) or fail on a zero balance instead. Collecting anything other than the stated amount is wrong for a by-amount batch and misleads users about what was charged.

The current test, BatchCollectionByAmountOrZeroingTheAccountFromTheDirectionScreen, opens FrmReceivDirect, chooses the Collect account, checks chkCashFlagNo and imports two lines whose fourth field is an amount (100.00 and 50.00) and whose fifth field is 清零. It then expects the last batch in 代理收款查询 to show 2600 and 0 with "交易成功" and "付款账户余额为零". In other words, it enshrines a behaviour where the file's amounts are ignored in favour of emptying each payer account. For a by-amount batch that is the wrong result: the amount column should be what is collected. The code that sends or settles the batch probably still treats these lines as zeroing requests, and that code has to change so by-amount lines carry their own amounts. I still need to look at exactly where that happens.

I am rewriting this test rather than keeping a zeroing case beside it. It becomes BatchCollectionByAmountTakesTheAmountsOfTheFileFromTheDirectionScreen. The two lines use ordinary purposes (水费, 电费) and the same payer, 孙丽 on 6228480010000000078, so both debits hit one account. The test should pin down that the results are 100 and 50 in file order, both reporting "交易成功". That shows each line is charged its own amount and the second is not swallowed by the first. The submit dialogs stay "确定要提交该付款方信息？" and "提交交易成功！".